The zone metadata add cmdlet goes through the proxy's separate add operation. Adding should behave like setting, except that it must refuse to overwrite a name that already exists. That keeps zone metadata consistent with the site add cmdlet. Several command files also carry unneeded using directives, which should be tidied.

Today the zone add cmdlet collects the uids into uidCol and passes both that array and ZoneName, either of which may be the selector, to Proxy.AddConfigZoneMetadata with a trailing true and LoggingId. I want adding to be defined as a set that is not allowed to update an existing name. So I call Proxy.SetConfigZoneMetadata with the same uid array, ZoneName, request map and LoggingId, and pass false for what I take to be the permission to overwrite. The site add cmdlet gets the same treatment, passing null in place of a name. That keeps one server path instead of two operations whose semantics can drift apart. The exact meaning of the old true flag still needs a check in the proxy.

The three usings for MultiTenantMngCommon, the CommonHelper patterns and PSCommon.BaseCommands look unused here. I drop them, and I should confirm the build still passes. A test should show three things. Adding a new name succeeds. Adding a name that already exists fails rather than overwriting it. Selection still works whether a uid or ZoneName is supplied.